In the example form, closing the window while edit or select mode is active can leave the saved layout inconsistent. Only the items grid and the name box are forced back to view mode before saving. Any other mode-dependent part of the form may still carry its edit or select labels into the layout file. The radio buttons may also end up disagreeing with the actual mode. The layout should always be written exactly as the view mode shows it, for the whole form. While here, the example's internal mode and menu constants should stop being public, and the menu setup order should be documented.

Today OnClosed calls ChangeMode(def_nModeView) on m_dgrItems and m_txtName and then calls SaveLayout. That duplicates, only in part, what switching modes means in this form. The mode radio buttons probably drive a handler that changes every mode-aware control, and the two direct calls bypass it. Any control added to the mode switch later, or already handled only there, would be saved with its edit or select captions. m_rbnView would also stay unchecked. The simplest fix is to set m_rbnView.Checked = true, so closing goes through the same path as the user choosing view. I still need to confirm that the handler runs synchronously and covers the grid and the name box. If view is already checked, setting Checked again probably raises no event. That is fine, because the controls are then already in view mode.

The mode and menu constants are used only inside this form, so making them private keeps the example from suggesting they are shared API. I should check that nothing else references them. The AtrribConfigurableControl using directive appears unused, and I'll drop it if the build agrees.

In the menu setup, the order PreConfiguration, then ResourceConfiguration, then reading the layout file matters. The file keys item visibility by the captions GetConfiguartion wrote, so the captions must come from the resources first. A short comment there keeps someone from reordering it. A test should close the form in edit mode and in select mode. It should then check that the saved layout matches a save made in view mode, and that reopening restores the view-mode captions.